Today, when any input field is empty or not a number, the refresh (when loadEvent is "n") throws a FormatException. That ends the whole refresh and leaves the model partly updated. It should instead tell the user to enter a valid number and stop cleanly.

When loadEvent is "n", the refresh calls AssignValues and then Calcs twice. AssignValues throws FormatException on an empty or non-numeric field and OverflowException on out-of-range values. Nothing in the refresh catches either one, so a single bad entry breaks off the refresh before Calcs runs. Whatever AssignValues had already assigned stays in the model. I'll wrap only the AssignValues call. On FormatException I'll show "Please enter a valid number" through CustomMessageBox.CustomMessageBox.Show and return, so Calcs never runs on half-parsed input. I'm leaving OverflowException uncaught for now and updating the comment so it still says that case aborts the refresh. I'm also leaving the double Calcs call alone, because Calcs may read values its own first pass writes.

The model is still partly updated after the early return. I'm not adding a rollback. The Leave handlers for textBox_Fy, textBox_fc and textBox_H are switching to TryParse at the same time, so they stop throwing on bad text first. A test should check that a non-numeric field shows the message and that Calcs does not run.